When a partner is saved to Helios, the returned model ends up with the TabCisOrg row Id in its Code, and Id is not set from the saved row. Callers need the real partner number (CisloOrg) in Code and the row Id in Id, especially when the requested code was already taken.

Today the save method in the provider ends its SQL batch by selecting only Id from TabCisOrg by @CisloOrg, and then assigns that Id to model.Code. So the partner's organisation number is overwritten by an internal row key, and model.Id never reflects the row that was actually saved. When the requested code is occupied and the batch picks another number, the caller has no way to learn which CisloOrg was used.

I'll have the final select return both Id and CisloOrg, and fill model.Id and model.Code from them separately. Deriving the code on the C# side instead would duplicate the numbering logic, so reading it back from the row is better. A test against the Helios mock database should save a partner with Code 1500. Judging by the seed data, 1500 is taken and the next free number is probably 1502. It should then assert that both the returned code and the Id match the TabCisOrg row with CisloOrg 1502.